The level-complete star coroutine in GamePlayController keeps its star count in a variable named `randomStars`. That name is misleading, because the count comes straight from the player's remaining hit points and nothing about it is random. I'd like it renamed so the code says what it actually does and nobody goes looking for randomness that isn't there.

The coroutine reads `ref_FPSPlayer.hitPoints` and sets the count to 3 when health is above 100, to 2 when it is above 50, and to 1 otherwise. A `while` loop then counts that down. On each pass it reveals the next entry in `StarsActive`, plays `LevelSound` if the "Musics" pref is "True", waits 0.5 seconds and advances `count`. The name `randomStars` is probably left over from an earlier placeholder and no longer matches this logic. I'll rename it to `stars` at the declaration, the three assignments, the loop condition and the decrement. The thresholds, timing and audio stay exactly as they are.

This is a pure rename, so there are no new edge cases. The surrounding comments already describe the health-based rule and still hold. The same cleanup reaches GameController: the loop variables there get plain names, and `DisablAll` becomes `DisableAll`, which means its caller in `Enable3dObjects` has to change with it. A quick check should confirm the star counts at health values just above and at 100 and 50 come out unchanged.